Gathering the system information crashes when the app runs on a platform without kernel32, such as under tests on a non-Windows machine. The CPU part should still report a sensible logical processor count there rather than failing the whole report.

Right now the code builds a CPU_INFO and calls GetSystemInfo through P/Invoke. Then it appends the logical processor count (dwNumberOfProcessors) and the processor type (dwProcessorType) to the StringBuilder. When kernel32 can't be loaded, that call throws DllNotFoundException. Nothing catches it, so the whole info string is lost, and probably so is whatever called this method.

I'll wrap just that one call and catch only DllNotFoundException. A broader catch could hide real failures on Windows, so I don't want one. In the fallback, dwNumberOfProcessors comes from Environment.ProcessorCount, cast to uint. dwProcessorType keeps its default of 0, and a comment will say so. I prefer this to skipping the CPU lines, because the output format stays the same on every platform. Anything that parses the text still finds both phrases. Other P/Invoke calls elsewhere in this method or file may fail the same way and still need a look. A test should check that on a non-Windows runner the method returns text containing the processor count and type 0, without throwing.